The price update fails when a row in this loop has no FullTime value: the read of FullTime throws instead of treating the missing value as zero. A missing FullTime should count as 0, as it already does for doctors, so the VisitGroup update finishes.

For each row the loop reads ID, specialty and FullTime with Convert.ToInt32, then passes specialty and fullTime to GetVisitCost and builds an UPDATE VisitGroup statement. The comment says a null FullTime makes Convert.ToInt32 return 0, but that is wrong. A database null comes back from the DataRow indexer as DBNull.Value, not a C# null. Convert.ToInt32 throws InvalidCastException on DBNull, so one row with an empty FullTime aborts the whole update. The comment's "Unlike the Doctor loop" suggests the Doctor loop handles null some other way. It probably checks for it explicitly, and I should confirm that.

I will check row.IsNull("FullTime") and use 0 when it is null. That keeps the call to GetVisitCost the same and gives the same meaning as the Doctor loop. I could instead coalesce in the SELECT, but that changes the query, and the fix belongs where the value is read. Specialty and ID could have the same problem. I leave them alone because this task only covers FullTime. A test should feed a row with a DBNull FullTime and check that the update runs with the cost GetVisitCost gives for a fullTime of 0.